The endless mode's tile pools use only spikes on the medium, hard and very hard tiles. Players never meet mines or lasers in endless runs, even though the level builders already create them for the normal levels. Some medium, hard and very hard tiles should carry mines, lasers, or both, so that the harder pools feel different. Laser switches should still be registered so they work.

The builder helpers Spike, Mine and Laser are all void and private to this file, except Laser, which is internal. Only Laser is reachable from outside, and none of them hands back what it created. The endless level code composes tiles by chaining helpers: Spikes(Flat(...), ...) and Helmet(Spikes(...)). For that it needs each builder to return its GameObject, so it can reparent the object onto a tile, and it needs them visible from its own file. Helmet in the other builder is getting the same treatment. I'll make Spike and Mine internal and have them return the trigger object. Laser will return its top-level "Laser <type>" parent rather than the inner trap, because the parent holds the switch and the trap together and moving it moves both.

Laser still adds its switch's LaserTrap to the MapContainer found in the scene. The endless level's explicit LevelPickups.Build call, commented as registering the switch effects that a laser loads, is going away, so whether a laser built inside a tile still gets whatever it needs from that is something to check. An edge case: Laser finds the MapContainer with FindObjectOfType, so one must exist in the endless scene when the tiles are built. A test should lay hard or very hard tiles and check that a mine or laser appears on them. It should also check that a laser's switch is in laserTraps and, if possible, that a reused tile keeps working traps.